The code no longer builds against the current CaldaTia library. The enum for input types and the fire/info type enum have been renamed or moved there. Calls that use the old names fail to compile. The TalvoMex device export and configuration code needs to build and behave as it did before.

In this file, three places check whether an input is a detector. Each compares TheDevice.Inputs[InputOffset].Input_Type against CaldaTia.Input.InputType.Input_Detector. The CaldaTia library now names that nested enum InputTypes. The old qualifier no longer resolves, so the comparison fails to compile. Other TalvoMex files have the same kind of break with the fire/info enum. It was reached as CaldaTia.TELLERADevice.FireInfoTypes or CaldaTia.FireInfoTypes, and it now sits at CaldaTia.FireInfoType. In a QuadeTo tree builder, GetCIEDevice probably now returns TELLERABasicDevice and no longer CIEBasic.

I'll point every reference at the new names. Adding aliases or keeping shims in the library would only hide the rename. The member Input_Detector keeps its name, so the detector branch logic for smoke and heat settings stays the same. That branch is where heat-only detectors skip smoke and smoke-only ones skip heat. I still need to search the project for any other leftover uses of the old enum names. A test should confirm that a detector input still gets its smoke and heat settings.